The match scene controller is out of step with the renamed player-type enum and the map notifications. It still compares a player's type against the old enum. On a round reset it announces the map as newly created rather than as reset. It should build again and signal the reset correctly to listeners.

PowerupActivatedEvent counts a collected powerup only when the activating player is local. It checks this by comparing GameState's player type to QUAMEBEX.PlayerType.Local. The player-type enum now lives as SIGPlayerType: NetMessenger adds players with SIGPlayerType.Local, and ReadyIndicator compares against QUAMEBEX.SIGPlayerType.Bot. So the old name probably no longer resolves, and I'll switch the comparison to SIGPlayerType.Local. The null check on playerController stays as it is.

Later, after the Hiccup screen effect, the controller finds "Map Container" and fires MapContainerCreatedEvent with the container and its MapInformation.mapInfo. This path resets an existing map, so MapResetEvent is the right notification, and the payload keys stay unchanged. I need to confirm that MapResetEvent exists in Notifications. I also need to check which listeners subscribed to the created event and relied on this call, so they can move to the reset event if they need it. A test should show that only local players bump powerupsCollected and that a round reset raises MapResetEvent.